The hybrid repository adapter no longer builds against the current database access layer. The type names it uses for the DB helper, the command, the repository and the repository exception are not available under those names. The method it calls to open a command is also not available. The adapter should compile and behave exactly as before: start-up, the OZR limit check and login must still run.

Today the adapter opens a command with `this.db.CreateCommand()` in three places. The first is repository start-up, which is followed by `InitTables`. The second is the `OZRepository.OZRLimitCount` check, which runs only when not `OZSystem.IsBareServer`. The third is login, where a command is attached to the session unless `OZSql.isAccessGuest(userName)`. The helper class `zEfZ` exposes command creation as `Xmoq`, not `CreateCommand`, and the command type is `zJeZ`. The names `OZSql`, `OZSqlCmd`, `OZRepository` and `OZRepositoryException` therefore resolve to nothing. `Xmoq` is an unclear name, but it is the one the class offers.

I could rename every use to the raw type names. Instead I add file-local `using` aliases, which keep the readable names and change very little. The rdb adapter and `ZOZRepositoryExternalLogin` are getting aliases to the same types and the same `Xmoq()` calls, so this file should match them. Both `OZRepository` and `ZOZAssemblyLoader` map to `zWjZ`; why two names point to one type is unclear, so I leave it alone. The guest path must still skip creating a command. A test should check that start-up initializes the tables, that the limit check still fires only for a positive limit on a non-bare server, and that a non-guest login gets a command.